The abstract hook for continuous timing setup in the DAQmx timing base class is misspelled "ConfigureContinous". Every derived timing class has to override it under that typo. Please fix the spelling so the name reads correctly and is easy to find and search for.

The base class maps TimingMode.Continuous to a lambda that calls the abstract ConfigureContinousTimingOperations(sampleRate). TimingMode.Finite calls ConfigureFiniteTimingOperations(sampleCount). Each derived timing class overrides the misspelled name. That includes the analog output one, which is intentionally empty, and the counter input and analog input ones, which size a buffer from the sample rate. Nothing is wrong in behaviour. The name is just wrong, and anyone grepping for "Continuous" misses these methods.

I rename the abstract declaration and the dictionary entry that calls it together. Because the method is abstract and every implementation uses the override keyword, each derived override must be renamed in the same step. Otherwise the build fails, with an override that has nothing to override and a base member left unimplemented. Adding a correctly spelled alias beside the old name would only keep the typo alive, so I don't. I should still search the project for any other reference to the old spelling. No new test is needed: compiling the project confirms the rename, and existing continuous-mode timing tests, if there are any, should still pass unchanged.